In the HealthCheck version comparison loop, the local variables have terse names, `to` and `act`. They hold the tool's display name and the setup advice. Someone reading the findings code cannot easily tell what they mean, and `to` reads like a preposition inside the interpolated messages. Rename them to say what they hold. The findings text and behaviour must stay exactly as they are.

For each tool reading that has a Version, the loop stores `reading.Tool.DisplayName` in `to` and the setup command advice in `act`. It then switches on `Order(reading.Version, mine)`. Each of the three Fix branches builds a message starting with `to`. The `< 0` branch and the unreadable-version default branch pass `act` as the advice. The `> 0` branch passes its own literal advice about updating this qualelia. The names don't say what they hold, and `{to} starts qualelia …` is hard to scan.

I'll rename `to` to `tool` and `act` to `advice`, and update every use inside the switch. Both are locals scoped to the loop body, so nothing outside the method depends on them. I'll still check that nothing else in the method already uses `tool` or `advice` in an enclosing scope, since C# rejects that kind of shadowing. The `case 0` branch uses neither name, so it stays as it is. The interpolated strings produce the same text, so existing tests on finding messages should pass unchanged. No new test is needed beyond confirming that the messages and advice per branch are identical.